In the loop that copies each server template and prefixes its block names, the copied template sits in a variable called `newt`. The name is cryptic and easy to misread. The loop should say clearly what it holds, so the renaming and registration logic is easier to follow and maintain. Behaviour must not change.

For each entry in `newserver.Templates`, the loop builds a copy with `new TemplateSettings(t.Template)` and stores it in `newt`. It then walks every `MergingBlock` in that copy's `Blocks`. Where a block has a `UserList` with a non-empty `Path`, it handles that path. It then rewrites the block name as service_id_name. Finally it registers the copy through `cm.AddTemplate(t.Name, ...)`. The short name `newt` reads like a typo or an unrelated word, and it sits next to `t`, which makes the copy-versus-original split harder to see.

I'm renaming it to `newTemplate`, which matches the comment about duplicating the template. The variable is local to the loop body, so only its declaration, the `foreach` over `Blocks` and the `AddTemplate` call need updating. There is no behaviour change, so nothing new needs testing. Existing tests that check the prefixed block names and template registration should still pass unchanged.